In the subscription payments panel, taking a payment that is not due yet asks for confirmation first. After the user answers Yes, the card payment form does not appear straight away; it only shows up on some later, unrelated render, so the user appears to be stuck. Separately, clicking the marker for a client invoice that has been sent should open that invoice for viewing. Confirming an early payment should open the card form at once, and the sent invoice should be viewable. Both need tests so they do not regress.

TakeSubscriptionPayment is declared async void. It compares today's date with payment.DueOn. When the payment is not due yet, it asks for confirmation and, once the user answers Yes, goes on to set up the card payment form. Because the method returns void, the click handler finishes as soon as the first await starts. Blazor then renders once, at that point, and never learns when the rest of the method finishes. When the confirmation comes back and the card form's state changes, nothing triggers a render. The form only appears when something else happens to refresh the component, which explains the "later render" symptom.

The fix is to make the method return Task, so the event callback awaits it and re-renders after it completes. I could instead sprinkle StateHasChanged calls inside the method. That would patch this one path, but the void signature would still hide exceptions and keep every other continuation out of sync with rendering. Returning Task matches how the rest of the handlers should behave. Any caller that relied on fire-and-forget probably still needs a check, but a Blazor onclick accepts a Task-returning lambda without trouble.

That change alters how the existing tests drive the button. With async void, awaiting the click returned almost at once, so the tests could await ClickAsync on "Take Payment" and then answer the modal. Now the click's task stays pending until the question is answered, so awaiting it would deadlock the test. I'll add a small helper that invokes the click on the renderer's dispatcher and discards its task. A second helper clicks "Yes" in the visible modal. The card-declined test's inner TakeOnLastCard then uses both helpers.

I'm also narrowing every modal selector to ".modal.show". The layout probably holds more than one modal element in the markup at once, for example the card form, the invoice viewer and the question dialog. A bare ".modal-body" or ".modal input" could match a hidden one and assert against stale text. This applies to the Edit Amount save path, the rejection message and the Close button too.

The new test should pin down the exact complaint. Move the booking's StartDate five days ahead so the first payment is in the future. Click Take Payment and wait for "The payment is not due yet" in the visible modal body. Then answer Yes and wait for ".modal.show .cardPaymentForm". The comment should say the form must come at once, not at some later render. The wait has a five-second timeout, and no other user action happens in between. Without the Task return, no render should occur, so the element should not show up unless something else refreshes the component, and the test would then fail. Payments due today still count as due and skip the question; the existing date-only comparison handles that, and I'm not touching it.

For the sent invoice, I'll build the state through the API. Log a 200 hire-charge payment with a transaction id, send the client invoice for it, save the generated editable document using the existing SaveDoc helper from ActionBarTests, and reload the payments. That helper lives in the server test namespace, so this file needs that using. Clicking the element whose title begins with "Sent on" should open a visible modal with an iframe inside ".invoiceViewWrapper". Fetching that iframe's src should return content containing "Please invoice the hire". That proves the link points to the real saved invoice, not just that a frame exists.